The shared test start-up always skips the new player's home guide before handing back the session. That leaves no way to test the guide itself: the guide run on the tutorial level, its steps and the pages that follow it. Tests need to be able to stop on a new player's home page with the guide still pending, so the player can play it.

TestGame.Home loads the scenes and runs the launcher up to a new player's home page. It then invokes newPlayersHome and hooks session.OnLog so later exceptions are recorded. After that it asserts HostPlayer.SkipHomeGuide, waits until arrivals reaches 2 within 600 frames, and runs 60 more frames. A guide test therefore always gets a returning player's home. I'll add an optional skipGuide parameter that defaults to true, so every current caller behaves as before. When it is false, Home returns the session straight after the log hook. The session still records exceptions from that point, and the caller still disposes it.

I'm adding a parameter rather than a second entry point because the skip is the only step that differs; everything before it is shared. The doc comment needs a line saying that with skipGuide false the session stays on the new player's home page. A guide test should call Home with skipGuide false, play the guide from the home page's play button through the tutorial run back to home, and then assert that no exceptions were recorded. The guide run probably also needs its in-run guide UI wired into the run scene.